The home page code is harder to read and maintain than it needs to be. The tile background is a hard-coded colour with a long RGBA literal. If the app's theme palette changes, the tiles will not follow it. Plain white and black are also spelled out as numeric colours. The carousel's item template goes through a small wrapper class that does nothing useful. Please tidy this up so that the tiles take their colour from the theme's dark primary colour, and the page is simpler to follow. What users see should stay the same: the slider, overlay and backgrounds should look and behave as before.

Right now HomePage keeps a static TileColor built from a long RGBA literal, and the tile frames use it as their background. Elsewhere the page builds pure white and pure black through `new Color(...)` with 1.0 and 0.0 components: the "please wait" text, the page background and the progress overlay frame. The carousel template is wired through a nested MainCarouselItemTemplate class. Its LoadDataTemplate calls CreateSliderItemTemplate().CreateContent(), and that loader feeds a new DataTemplate. The loader also has a parentValues array that is filled in but never read.

The tile colour is the real problem. It duplicates a theme value as an opaque literal, so it can drift from the palette. I'll read it from the "PrimaryColorDark" resource through the page's FindResource lookup and cast it to Color. Before relying on that, I still need to check that the helper exists and what it returns when a key is missing. I also need to confirm that the resource is defined as a Color and gives the same dark tile shade. If the key were missing or typed differently, the cast would fail at runtime when the tiles are built, not at compile time. For white and black, Color.White and Color.Black say the same thing more clearly.

For the carousel, CreateSliderItemTemplate already returns a DataTemplate, because the wrapper calls CreateContent on its result. So I can assign its result straight to carouselView.ItemTemplate. One difference is that the wrapper built a fresh template for every item, while now one template is shared. That should be fine as long as that template's content factory builds a new view tree each time it runs, which still needs a look. Keeping the wrapper and only dropping parentValues would leave the needless indirection in place.

The related files get the same kind of tidy-up: a stray double semicolon after the FlowDirection assignment, and redundant `* 1d` factors and `d` suffixes in the slider item layout. A check should confirm that the tiles render with the theme's dark primary colour. It should also confirm that carousel items still bind correctly and render one view per item, and that the waiting overlay and page background keep their colours.